The password-change test stops once the backend accepts the new session. It never checks that the sign-in screen takes that session over. We want coverage showing that login completes and the connection comes up as password-authenticated, so a broken handoff gets caught.

Right now the test drives the password change to completion. It asserts that a completed result exists, that no error message is set, and that the backend reports OK for the returned session key. Nothing checks what happens afterwards. In the app, MainViewModel passes the new password and session key to the login screen, and that step has no coverage. If it broke, the user could change their password and still not end up logged in.

I'll extend this test rather than write a new one, because it already produces a real completed result against the fake backend. I'll build a ConnectionService and a LoginViewModel on the same restService and subscribe to LoggedIn and ConnectionStatusChanged. Then I'll call FinalizePasswordChange with the new password as a secure string and the session key. The test should require three things: the logged-in model carries that same session key, the connection reports Connected, and the provider type is Password. Passing null for the other constructor arguments probably works, but that still needs a look.